In the GvG second round, the enemy side of each turn behaves differently from the first round and can leave the battle stuck. Every enemy hit runs a long sequence of hit point bar and number display, and the turn only moves on once each enemy has finished it. If one enemy's sequence never finishes, the next turn never starts. Enemies in the second round should react to damage, death, healing and revival the same way they do in the first round. Each reaction should take a short, fixed time, so that a turn always ends and the battle keeps moving.

Right now the per-enemy coroutine does all of the display itself. It picks either the living or the dead motion's HealPointController, depending on whether the enemy is at zero or below. It then sets the bar visible conditionally, waits a frame, and shows the damage number through the matching DamagePointSummoner. For heals it also raises HealPoint. Next it spins until Character.CurrentAddHitPoint is zero and, if the bar was made visible, until the dead motion's HitPointBar animation handle reports completion. Only inside the HideHealPointController callback does it clamp and write the hit point, swap a revived enemy back to its living motion, and complete the observer.

That structure is the cause of the stall. UpdateEnemyStatus waits in parallel for every enemy's observable to complete. Here completion depends on a chain of conditions that are only loosely related to each other: a pending heal amount draining to zero, a bar animation handle finishing, and a hide callback firing. The old comments themselves warn that missing the callback hangs the wait. They also say the clearing of CurrentAddHitPoint at turn end exists so the next turn's wait does not stall. The design is fragile by its own admission. It also duplicates work. Numbers and hit points are meant to be handled once in UpdateEnemyStatus, but this coroutine shows numbers and writes hit points again.

I could patch each wait with a timeout, but that keeps two sources of truth for the hit point and a special path for dead enemies. The first round already plays a simple reaction. So I will let UpdateEnemyStatus own the numbers and hit points, which I still need to confirm it does for every type. This coroutine then only plays motion and waits a fixed time. Damage plays DamageBackward and waits 0.35 seconds. Died does the same, then calls Died and waits 2 seconds. Heal spawns a heal point through DamagePointSpawner, inits it with the offset and waits 1.2 seconds. Revive calls OnRevive(false) and waits 1.2 seconds. These waits use BattleYielders.WaitForSeconds, which needs the Yielder using. After the switch, the observer gets OnNext and OnCompleted directly, with no callback in between. Every path therefore completes after a bounded time.

There is one edge case: cancellation. If the token is cancelled during a wait, the subscription has gone away, so I stop with yield break and do not emit. The healController selection, the bar visibility flag and the HitPointBar clamp all disappear, and with them the usings that only they needed. A few nearby spots need touching too. CreateSliceIn now takes two more arguments, so "メンバーの攻撃" gets null, null. The last-turn check compares Turn.Count.Value against AttackTurnCount cast to int. Its type apparently no longer matches directly, which I should confirm against the API model. The comments about the parallel wait and about clearing CurrentAddHitPoint need rewording, because nothing waits on that value any more.

Other code that may have depended on the old behaviour still needs a look. That includes anything expecting the dead motion's heal controller to be hidden by this coroutine, and revive handling that relied on the motion swap here. I need to check that OnRevive(false) restores the living motion in the same way.

A test should drive each AnimationTypes value and assert that the observer completes once the fixed wait has passed. It should check that UpdateEnemyStatus's parallel wait then finishes and the turn advances, including when several enemies die at once. It should also check that a cancelled run emits nothing. Finally, on the final attack turn with no judged end, the test should confirm that the to-be-continued motion plays.